On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, levels load wrongly or not at all. The level XML stores camera sizes, positions, rotations and scales with a dot, and parsing those values under such a locale either throws or produces the wrong numbers. The angel mode level loader should read these numbers the same way on every device, whatever the user's regional settings. Otherwise a large share of players outside English-speaking regions get broken levels. The same fix is wanted across the other game modes that read level XML.

In AngelModeScript, the loop over parsed level objects passes each string to float.Parse without a format provider. For the "cameraXml" entry that covers the _Default and _MaxCameraSize sizes. For every other object it covers the x, y and z of _Position, _Rotation and _Scale. float.Parse with no provider uses the current thread culture. Unity takes that from the device locale, so "1.5" read under a comma-decimal culture either fails with a FormatException or is read with the dot treated as a group separator. The files are authored with dots, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup. That is less code, but it changes behaviour globally, including any UI formatting, and it depends on running before the first parse. Explicit providers keep the fix local and obvious. The int.Parse of _RemainingArrow stays as it is, because integers don't involve a decimal separator. The same edit has to go into the other mode loaders: BalloonModeScript's speeds and camera sizes, and the point and transform parsing in BottomToTopMode and NormalModeScript. Any remaining float.Parse on level data elsewhere in the project still needs a search. So do any float-to-string writes, which could emit commas if an editor tool saves levels.

A test should set the current culture to one with a comma decimal, for example de-DE, and load a level with values like "2.5". It should check that the camera size and the transform components come out as the expected floats, not as an exception or as 25.